The career object's accessors are split between short, unclear names (nmi, nmj, nmk, nml, nmm, nmn, nmw, nmx, nnb, nng, nnp) and a few readable wrappers that merely forward to them, such as GetCountries and GetRaces. Every caller must remember which cryptic method returns teams, riders or regions, and two names reach the same dictionary. I want one descriptive name per collection, used by the loader, the importer and the tests, with the duplicate second name for the current-career object dropped. Loading and importing must behave exactly as they do today.

Today Game exposes its dictionaries through methods whose names say nothing: nmi returns teams by game team id, nmj riders by id, nmk riders by their nxu key, nml regions, nmm countries, nmn races, nmw retired info, nmx histories, nnb the ranking rows, and nng is an overloaded getter and setter for the in-game date. GetCountries and GetRaces already exist, but only as wrappers that call nmm and nmn. The class comment says RaceData.Current, RaceData.gor and CleanupTasks.Current are the same object, so the current career is also reachable under two names. The loader tests assert against the short names for every collection, which makes them hard to read and easy to get wrong.

The fix is to give each accessor one readable name and drop the forwarding layer. GetTeams, GetCyclistsById, GetCyclistsByKey, GetRegions, GetCountries, GetRaces, GetRetiredInfos, GetHistories, GetRankings, GetCurrentDate and SetCurrentDate each return or set the same backing field as before, so no behaviour moves. Keeping both names for a while is tempting, since the GetCountries and GetRaces wrappers already show that pattern, but it is exactly what makes the class confusing now: two methods for countries and for races, and no clear one to use. A single name per collection is simpler, and the compiler will flag every caller I miss. Splitting the date getter and setter into two names also ends the overload on nng. I'm adding GetCyclists for callers that only want the rider values.

The date and first-season accessors deserve care. The test already calls GetCurrentDate, so a method by that name probably exists now alongside nng and GameDate; I need to check that only one remains afterward and that it still reads _currentDate. nnp becomes GetFirstSeason, and I have to confirm it keeps returning the same value.

Other callers must move too. GameLoader adds countries, regions, teams and riders through these accessors, and RaceDataImporter reads riders, looks up teams by game id (including the indexer on team 119, which throws if that team is missing), adds the placeholder country and region, and looks up retired info. CleanupTasks.gqi becomes NameKey, which changes the wording of the retired-info and history key comments in Game and the importer's key calculation. Whatever still reads RaceData.gor needs to use RaceData.Current instead; I still need to search for those callers, since the class comment will no longer mention gor. The view tests for the race list index riders by id and need the new name as well.

There are no new edge cases, because every accessor returns the same dictionary instance as before. Callers that Add to the returned dictionary, such as the importer's placeholder country and region, still mutate the Game's own state, and those Adds still throw if the key already exists. The only risk is a rename that points at the wrong field, for example swapping regions and countries, which would not compile.

The loader test is what protects against that. It compares the country, region, team, rider, race, retired-info and history counts with the matching table counts, checks that the rider-by-id and rider-by-key dictionaries have the same size, resolves Julien Morel's team, country and region through the new names, follows the Tour's stage winner and 2024 winner back to riders by id, and checks the date, first season, player team and watchlist team. With gor gone, the assertion that used it falls back to RaceData.Current, which just repeats the line before it. The race list test should still find Marco Bianchi's rider by id in the winner cell tag.